The track editor's camera-mode toggle registers against a bare numeric cast of the Rewired input event type. This obscures which press behaviour is intended and is fragile. The binding should state the intended event by name, with behaviour unchanged, consistent with the other editor tools.

In TrackEditorTool.RegisterInputs, every binding uses a named InputActionEventType except Editor_ToggleCameraMode, which passes (InputActionEventType)12. A reader can't tell whether that means a short press, a long press, or something else. If the enum's numbering ever shifts with a Rewired update, the cast silently binds to the wrong event. The spline sample tool has the same habit: it uses 12 for undo and 14/15 for the snap and flatten-slope hold pairs. So I'm fixing these together.

Value 12 is ButtonJustShortPressed. Swapping the cast for the named member keeps the compiled value identical, so the toggle should still fire only on a short press. That leaves the long-press slot free for other uses.

I'm not adding a local constant or wrapper. The enum name already documents intent, and neither the cast nor the named member changes RegisterButtonInput's signature.

A test should check that a short press of the toggle action flips the camera mode and that a long press does not.